The upgrade screens build their button and timer labels by concatenating a value and then appending an empty string, as in "Upgrade: " + StoreData.CostUpgradeRed + "". The trailing empty string does nothing and just adds clutter to code that already repeats the same assignments across many level branches. It also suggests to readers that something was meant to follow. The labels should read exactly as they do today, with the cost and timer text unchanged, but the assignments should be written without the pointless trailing piece in both the red and blue upgrade paths.

In ClickButtons, each upgrade level branch for red and blue sets RedButtonText.text or BlueButtonText.text to "Upgrade: " plus the cost, followed by + "". Once the left side is a string, C# concatenation already turns the numeric cost into text, so the final empty string changes nothing. The ButtonsInSetting class repeats the same idiom for the button labels and for the timer labels built from StoreData.RedTimePlus and StoreData.BlueTimePlus. I want to clean both classes in one pass so the style stays consistent.

I am deliberately not reworking the text further. I could switch to string interpolation or call ToString explicitly, or fold the repeated level branches into a lookup. Each of those is a bigger edit with more room for mistakes, especially for the float timer values, whose formatting I do not want to touch. Removing only the trailing + "" keeps every expression's result identical. The branch structure, the hardcoded timer strings such as "Timer sec: 3.5", the tab characters in the blue timer label, and the alignment and interactable settings all stay as they are.

The one thing to check is that every edited expression still begins with a string literal. Otherwise the operands could be added numerically instead of concatenated. Each one starts with "Upgrade: " or "Timer sec: ", so that risk does not arise. If a test exists for this UI, it should confirm that the label text for each upgrade level matches the current output exactly, for example "Upgrade: " followed by the cost value.